The location summary message prints latitude and longitude with group separators and no decimals, so a coordinate like 12.3456 shows as "12". Anyone reading the message cannot tell where the location actually is. Coordinates should appear in full, with their decimal places. The optional foreign-key fields, such as State, should keep their current grouped integer formatting.

The message builder formats Lat and Lng with ToString("#,##0"). That format is meant for whole-number keys, not for coordinates. It rounds away every decimal, which makes a latitude or longitude almost useless: most real points collapse to a one- to three-digit integer. The comment above it even gives 1234.7 printing as "1,235" as an example, and no coordinate has that magnitude. The same format is still correct for AddressStateFK and the other keys further down, so only the two coordinate lines need to change.

I'll switch Lat.Value and Lng.Value to plain ToString(), which keeps all the digits. I'll also reword the comment so it says coordinates are written in full and that the "#,##0" note applies to the keys below. The output still follows the current culture, so some cultures will show a comma as the decimal separator. That matches how the keys already behave, so I'm leaving it alone rather than forcing invariant formatting. The HasValue checks stay as they are, so null coordinates are still skipped. A test should check that a coordinate like -33.8688 appears with its decimals, and that a key of 12345 still prints as "12,345".